The message-parsing node fails on two kinds of input. When the incoming messages together contain more words than the output spread is sized for at the start, writing the later words runs past the end of the spread. When a touch message ("B", "M" or "E") carries a touch id of zero, a negative id, or an id above the number of touch slots, the node indexes outside the touch outputs. Either case breaks the evaluation. The node should keep every word however many arrive, and it should quietly ignore touch messages whose id has no slot.

Right now FOutput.SliceCount is set to 99 before parsing. Each message's words are then written starting at offset j, which is the running word count of the earlier messages. The comment calls 99 a fixed upper bound, but nothing holds input to it. A long message, or enough short ones, pushes j + bin.Length past 99. The touch cases take bin[3], convert it, subtract one, and use the result directly as an index into FIsTouching, FTouchBegin, FTouchMove, FTouchEnd and FTouchX. An id of 0, or one greater than MAX_TOUCHES, lands outside the MAX_TOUCHES slots.

For the word spread, I'll raise the slice count before each message's loop to Math.Max of the current count and j + bin.Length. This keeps 99 as the starting size and never shrinks the spread mid-parse. The existing trim to the real count at the end still applies. I could compute the total word count in a first pass instead, but that means splitting every message twice. Growing per message is the smaller change.

For touches, I'll check index < 0 || index >= MAX_TOUCHES and break out of the case before any write. That drops the message rather than clamping it, because clamping would move a touch into a slot it doesn't belong to. The comments need updating to match. The sibling node that parses lines the same way gets the same treatment. Tests should cover a single message of well over 99 words, several messages whose combined word count crosses 99, and touch ids of 0, MAX_TOUCHES + 1 and a negative value. In each touch case the outputs should be left unchanged while valid ids still register.